The Predicate wrappers in the filter.auto code (and elsewhere) reach Java's default and, negate and or through hash-like static members on Predicate. These names say nothing and break whenever that surface changes. The calls should use readable, stable default-method entry points instead.

In this file, the nested class implementing java.util.function.Predicate forwards its @and, negate and @or methods to static members with hash-like names. Those are __n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. Nothing in the names says which default method each one is, and they probably no longer match how the Predicate type exposes its defaults. Each call needs to target the named helper on Predicate.__DefaultMethods, with the same arguments: this plus other for and/or, and just this for negate.

The same forwarding pattern shows up across many wrappers. These include other Predicate implementations, Function.compose/andThen, Consumer.andThen, and a Serializable field now called __ref. So this is one coordinated rename, not a local fix, and any remaining hash-named references in the project still need a look. Behaviour should be unchanged. A test can pin that by combining the filter predicate with another via and/or and checking negate, so results match plain Java semantics.